Many windows decide whether the "overall view" is on by reading the CheckBox2 control of the register window directly by name, with inconsistent spelling. The check should come from one shared place, so every window answers the same way and later changes need only one edit.

In the payments pairing code, two places decide scope from IVarGet(oEvidOkno, "CheckBox2"). The first chooses between pairing only the single taxpayer G_RODCIS and pairing everyone. The second, pCHECKBOX2, chooses whether the update covers every taxpayer returned by EvidStmt. The same late-bound read appears across PaymentsWindow, DokladOkno and the POMOCNE helpers. It is spelled sometimes "CheckBox2" and sometimes "Checkbox2", and the result is cast to bool in some places but not others. Each caller depends on the register window's control name and layout.

I want one function in POMOCNE.Functions that answers "is the overall view on", and every caller switches to it. The alternative, a shared constant for the ivar name, would fix the spelling but still spread the late-bound access. The function must behave exactly as the old read whenever oEvidOkno is open, and whether it guards against that window being absent still needs a look. A test should confirm that pairing stays limited to G_RODCIS when the view is off and covers everyone when it is on.